Several test classes, including ServicesTests, UiTests and CtrlTests, each carry their own identical copy of a Lua snippet. The snippet sets up a log table, an add(s) function and a Log() function that joins entries with commas, and tests use it to record what Lua callbacks did. Keeping these copies in sync by hand is error-prone. The snippet should be defined once in the shared test helper, and every test should use that single definition.

Today ServicesTests holds a private const string Log containing "log = {} function add(s) ... function Log() return table.concat(log, ',') end ". It prepends this to the Lua source passed to Game.Start, and LuaLog() reads the result back by calling the global Log through Game.Lua. UiTests and CtrlTests declare the same constant word for word. If one copy ever changes, for example a different separator or an extra helper, the classes drift apart silently, and a test written against one file's behaviour could fail in another.

The Game static class already owns starting the Lua environment, so it is the natural home for the snippet. I'll make it a public const string Log on Game, with a doc comment explaining add and Log(). Each Game.Start(Log + ...) call becomes Game.Start(Game.Log + ...), and the private copies go away. Adding a helper such as a StartWithLog method would also work, but a plain constant keeps every call site nearly unchanged and still lets tests compose it with their own Lua. Because the text is identical in every file, behaviour stays the same. The main risk is a call site I miss: once the local constant is gone it would no longer compile, so the compiler catches it. LuaLog() stays in ServicesTests as it is. The existing tests, still checking the same log strings, are the check that nothing moved.